The screen dump lists every visible text only by its object's own name, so texts that share a name, such as several "Label" children in different panels, cannot be told apart. Each text should be labelled by where it sits under the game's UI root. That way a reader, or a script reading the dump, can tell which text is which.

Right now Show walks Host.Objects and, for every active, enabled Text with non-empty content, writes a line made of go.name and the text, with newlines turned into " / ". Many UI elements probably reuse generic names, so identical labels from different panels become indistinguishable in the output. I want to prefix each line with the chain of parent names instead. I'll write a small recursive helper that climbs transform.parent and joins names with "/". The climb stops when there is no parent or when the parent is named "UIGame", which I take to be the canvas root. That keeps the paths short and leaves the root's own name out.

Edge cases: an object with no parent, or one sitting directly under UIGame, just shows its own name, the same as today. If an object is not under UIGame at all, the path runs up to the scene root, which is acceptable. Nothing else in Show changes. A test should put two same-named Text children under different parents below UIGame and check that their paths differ and that neither starts with "UIGame/".